Services are resolved by calling the untyped `ServiceFactory.getService()` and then casting, either with `as` or with a direct cast. A resolution that returns the wrong type turns into a null reference later, far from where it went wrong. Callers should ask the factory for the interface they need, so that lookups are typed and mistakes show up where they happen.

In `PersonGetSettingAction`, the fields `reportService` and `settingService` and the local `authService` all come from the parameterless `getService()` with an `as` cast. If that call hands back an object that is not the expected interface, the `as` quietly produces null. Take `authService`: the failure would only surface as a null reference on `IsHasAuth`, not at the lookup itself. The factory's generic `getService<T>()` takes the interface as its type argument, so each call site states exactly what it wants and the cast goes away.

I'm doing the same swap across the other callers: the RCHK actions, the ME report and storage classes, and the SM message views, including those that use a direct cast. I want to keep the `RCHK1003` `Operation` check and the rest of the behaviour as they are. It still needs a look whether `getService<T>()` throws or returns null when nothing resolves. A test should pin down that each of the three services in this class comes back as a non-null instance of its interface.